The static geometry setup for glow blobs uses a loop variable named `blobcount`, but it holds the index of the current blob, not a count. Next to `GLOWBLOB_COUNT`, the name reads as if it were a total, which makes the vertex and index offset arithmetic harder to follow. The variable should be renamed to say what it holds, with no change in behaviour.

In `StaticInit`, the outer loop runs from zero up to, but not including, `GLOWBLOB_COUNT`. Its variable gives the base offsets `firstvert` and `firstind`, and it also goes into the z component of every rim vertex and of the centre vertex, probably so each instance can find its blob slot. Calling that value `blobcount` suggests a total, and sitting beside `GLOWBLOB_COUNT` it invites misreading, for example in the z coordinate. I'm renaming it to `blob`, which matches how it is used, the way `i` serves for the segment loop. I'm not adding any comments or restructuring the loop, because the arithmetic itself is correct.

The rename has to cover every use: the loop header, the two offset computations, the rim vertex z, and the centre vertex z. Missing one would either fail to compile or, worse, leave a stale reference. The change is local to this method, so nothing outside it needs adjusting. It belongs with similar naming clean-ups elsewhere, such as `Bverts` and the misspelled `tremtpy`. There is no behavioural change to test. A build plus a check that glow blobs render as before is enough, and an existing check on the generated vertex and index arrays, if there is one, should still pass unchanged.